The actuator status refresh compares TrimTypeID against a bare 104 in several forms. Nobody can tell from the code that 104 means the diaphragm trim type, and copies of the literal can drift apart. The check should name the diaphragm trim type directly, with no change in behaviour.

Today, when the brand is Elsato and ValveConfigStore.Instance().TrimTypeID equals 104, this handler calls objmain.SetImageStatus for the actuator with the result of objfrmActuator.InValidateActuator(). Other forms have the same check, including a Zaldenex/Calrivan variant. The 104 is unexplained. Comments in those forms already talk about "trim type 104", so readers have to know the mapping by heart. I want to compare against a named member, (int)clmelvoLinVeriables.TrimType.Diaphragm, which presumably already exists or is added alongside this work. Adding a local const in each form would only scatter the meaning again.

The cast must stay, because TrimTypeID is compared as an int. This only holds if Diaphragm's underlying value is exactly 104. I need to confirm that in the enum definition, since any other value would quietly change which configurations refresh the actuator image. Every form that uses the literal should change together, and I should search for any remaining 104 comparisons. A test should pin down that the Diaphragm enum value equals 104, and that the actuator refresh fires only for Elsato with that trim type.